The layout editor has two faults. With no PDF page loaded, positioning or dragging a field crashes, because it reads the current page from an empty page list. When the field list refreshes after a page change or edit, the selected field also loses its selection in the list. Both should work: no crash without a page, and the selection stays.

PositionFieldHost and the drag handler both read `_pages[_pageIndex]` to get the page size. They need pageH for the bottom-left to top-left flip and pageW/pageH for clamping. When no PDF has been loaded, `_pages` is empty and the indexer throws. AddField already falls back to A4 in points, 595 by 842, in that case. So I use the same fallback in both places: when `_pages.Count` is zero, I use a tuple of (595, 842, null!). Fields then land and drag the same way they were added. I'm not adding a shared helper just for two call sites. It may still be worth checking whether `_pageIndex` can be out of range while pages exist, but that is a separate question.

In the list refresh, setting `FieldsList.ItemsSource = null` raises SelectionChanged. That handler nulls `_selected`, so the following `field.Contains(_selected)` check never passes and the selection is silently dropped. I don't want to suppress the event or add a reentrancy flag. Instead I copy `_selected` into a local before clearing and restore from the local. Re-setting SelectedItem should put `_selected` back through the handler. A test should select a field on the current page, trigger the refresh, and assert that the field is still selected. A second test should drag a field with no document loaded and assert that nothing throws.